The main form of the Servicios module fails on Mono: the form's constructor throws a ThreadStateException and the window never opens. Separately, the background sensor reports connected, connection lost, and a shutdown order from the processor, but the form does not act on them. The connection indicators should switch to match the reported state, and a shutdown order should warn the user and then close the module.

The constructor calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) on the UI thread, which is already running. The comment there already says the call has no effect at that point, because the STA state comes from the entry point. On .NET it is harmless, but Mono rejects it with ThreadStateException and the form dies. I could delete the call. I prefer to wrap it in a try and catch only ThreadStateException, so behaviour on .NET stays as it is and anything unexpected still surfaces.

The sensor worker reports through ProgressPercentage, so I'm adding a ProgressChanged handler that treats the value as a code. With 1, bd_ON shows and bd_OFF hides. With 2, it is the other way round. With 3, the handler shows MyProject.Forms.BalloonCierre, calls Application.DoEvents so the balloon actually paints, sleeps 3000 ms, sets MdlVariables.modoexit to 1 and salir to true, then calls Application.Exit. Any other value does nothing. The sleep blocks the UI thread on purpose, since the module is about to close. I still need to confirm the handler is wired to the worker and that WorkerReportsProgress is set in the designer. A test should check that each code produces the right indicator state and that code 3 ends with modoexit at 1.